When the game hits a failure while preparing its data, it often gets stuck or misbehaves instead of recovering. If unpacking the shipped art archive fails partway, the game carries on with broken files, and the art check can then open its failure dialog again every frame. A hot data package with a bad checksum, or one whose download fails, is never fetched again. On iPhone, a failed device id request is not retried either. The game should retry these steps, or show a single reinstall dialog when it cannot, so players are not left with a stuck or broken game.

Today `ExtractZipFile` in `AssetManager` returns nothing. It catches any exception, logs it, reports `err_art_zip_extract` and returns normally. Its callers cannot tell a good unpacking from a broken one. The art path calls it and then sets `zipExtracted = true` anyway. The hot data check starts with `verifyPassed = true` and only hashes the `*.unity3d` files it finds under the unzip folder. If extraction stops early, the files it never reached are never hashed, so a broken package can still pass. There is also a leak: the `FileStream` is a local inside the try block. If the `ZipFile` constructor throws, nothing closes that stream, because the finally block only closes `zf` when it exists.

My plan is to have `ExtractZipFile` return false from the catch and true at the end, and to close `fs` in the finally block. A result flag seems better than letting the exception escape. Both callers already expect the helper to deal with its own errors, and I want the error reporting to stay in one place.

For the art archive, a failed unpacking should delete both the persistent zip and the art version file. That way the next verification treats the art as missing and unpacks it again, rather than trusting half-written bundles. If it still cannot recover, the branch that shows `verify_art_file_failed` has a second problem. It never marks the verification as started, so GameManager probably calls it again on the next frame and stacks another dialog. I will set `verifyArtZipStart = true` there. For hot data, I will take `verifyPassed` from the extraction result and skip the file scan when extraction failed, so the verification fails.

The retry of hot data after a checksum or download failure, and the iPhone device id retry, are in code I still need to look at. My guess is that the download flow moves on to the dialog without scheduling another attempt. The same probably goes for the `/idfa` request when the server answers with a failure. `LoadPackedData` also needs care. After its exception dialog it still goes on to `yield return www`, so it should `yield break` there, and `www` should be disposed once it is finished with.

The tests should pin down behaviour a player can see. For the art case, I will add one more entry to the packaged `ArtBundles.zip` and set the block type bits of its deflate data to the reserved value. Unpacking that entry then fails after the file has been created. After the start button is tapped and one more frame runs, exactly one active `DialogUI` should exist, and it should carry the `verify_art_file_failed` text. The test must restore the placeholder zip in a finally block, because it edits a file in the project.

For the iPhone case, the fake `/idfa` endpoint fails on the first call and succeeds on the second. Once `ServerListReceived` is true, the count should be 2. The existing wrong-MD5 test grows so that, after the bundle is fixed, the game later writes `AssetBundleVersion.txt` and installs the good `TextDatas.unity3d`. A new test makes the data server answer with "not found" by moving the data folder away until the dialog appears. After moving it back, logging in should show "Level 3". That proves the failed download was tried again.